On the 03-32 calculation breakdown sheet (計算内訳表), the total column does not match the rows above it. After one sale and one purchase, the 課税仕入 page's total reflects the purchase's tax-inclusive 24,200 rather than the 22,000 its rows add up to. Each page's 合計 column should equal the sum of that page's rows, so the printed sheet is consistent.

The existing report test for this sheet checks a total field named ZeinukiZeikomiKingakuGokei. That name, and the 24,200 the purchase page shows, suggest the total column is probably built from the voucher's tax-exclusive or tax-inclusive amount and not from the row values the page prints. On a sale page the two happen to agree at 110,000, which probably hid the problem. The purchase page is where they split: the rows give 22,000, but the total adds the tax and prints 24,200. I am reworking the report so the total column sums its own rows, and I am renaming the field to TotalKingaku, with TotalKingakuGokei as the grand total. The existing report test then needs its 330,000 assertion moved to the new field name.

In the job-level test I print the sheet from mnuShKeisanOutput through ZaiShKeisanKazeiHyojunOutputEditControl, using the same sale and purchase as the neighbouring tests. I then collect every TotalKingaku and TotalKingakuGokei line in print order. Asserting the whole ordered list of four values pins down three things at once: both pages appear, each page's row total equals its grand total, and the purchase page shows 22,000 rather than 24,200.